A group clip on the timeline has no state of its own for being expanded or collapsed. Users can neither open a group to see its tracks nor close it again. Nothing happens when they drag media and hover over a collapsed group. We want each group to know whether it is expanded and to pass every change on to the engine. We want a command views can bind to for toggling it. A collapsed group needs a drop zone with an open flag and a rendered size. Hovering a drag over a collapsed group for long enough should open it automatically, so that users can drop media inside.

Today GroupViewModel derives from MediaViewModelBase and implements only IMediaItemFadeResponder. It re-raises its derived properties when the media list changes, and it can launch the bridge for rev media. It holds no expanded or collapsed state. Nothing about it lets a view bind a toggle or respond to a drag hovering over it. The media manager interface has no way to tell the engine whether a group shows its tracks, so I'm adding SetIsGroupExpanded(ObjectId, bool) there. Its implementation forwards to the track's SetIsGroupExpanded. That call will probably reach the engine gate, but I still need to confirm the gate method exists.

I want IsGroupExpanded to be the single source of truth, with a private setter. I'll route every change through SetProperty and call MediaManager.SetIsGroupExpanded only when the value actually changes. Calling the same value twice then never reaches the engine. ToggleGroupExpanded flips the flag. ToggleGroupExpandedCommand is a lazily created RelayCommand over it, so XAML can bind without extra plumbing. The class will also implement IGroupViewModel and IGroupCommandProvider, which other code can use to reach these members without depending on the concrete type. Those interfaces need to carry exactly these members.

For dragging, I considered having the drag behavior time the hover itself. But the open action lives on the group, and the group already has a disposal path. So I'll own a timer here: an ITimerWrapper built as a TimerWrapper with a 0.67 second interval. That matches the hover length ReplaceMediaResolver waits before acting on a clip under a drag, so both hover gestures feel the same. TriggerOpenGroupTimer starts it and CancelOpenGroupTimer stops it. IsOpenGroupTimerRunning exposes IsEnabled, so a drag handler can avoid restarting a running timer.

On tick, I stop the timer first so it fires once, then close the collapsed drop zone. I expand only if the group isn't already expanded. Without that guard, a user who expanded the group mid-hover would see it collapse. IsCollapsedGroupDropZoneOpen and CollapsedGroupDropZoneSize are plain settable properties. The view that measures and shows the drop zone will set them. I'm using System.Windows.Size, which is why the new using for System.Windows is needed, along with System.Windows.Input for ICommand.

Lifecycle: I subscribe Tick in the constructor next to the MediaListChanged hookup. In Dispose(true), after the playhead unsubscriptions, I stop the timer and unhook Tick. That way a disposed group can't be expanded by a late tick while a drag is still hovering. The drag code that calls Trigger and Cancel belongs to the drag and drop behaviors. Those, and the group view's bindings, still need checking for how the drop zone size gets fed back.

Tests should pin down several things. Toggling flips IsGroupExpanded, raises property change, and calls SetIsGroupExpanded with the group's MediaId and the new value, exactly once per change. Executing the command toggles. Trigger makes IsOpenGroupTimerRunning true and Cancel makes it false. A tick on a collapsed group with an open drop zone leaves the group expanded, the zone closed and the timer stopped. A tick on an already expanded group does not collapse it and makes no engine call. After disposal, the timer is stopped. Because the timer is created inline, a test can only drive ticks through real time. Injecting ITimerWrapper later would make this cleaner.